The version string is built by dividing the version number by the skill-point cap. It only comes out right today because that cap happens to be 10. If the cap is tuned, the shown version (e.g. "1.35" for 135) would silently break. The version format should stay independent of gameplay settings.

GetVersionString turns APPLICATION_VERSION into text. It takes the hundreds as the major part. Then it splits the remainder into two digits by dividing by BASIC_SKILL_POINT_MAX and taking APPLICATION_VERSION modulo it. That constant is 10 now, so 135 reads "1.35" and 100 reads "1.00". But the link is accidental: a skill-point limit has nothing to do with decimal digits. If someone changes BASIC_SKILL_POINT_MAX, the version display breaks without any warning. The comment above the constants even writes this coupling down as if it were intended.

I'll use a literal 10 for the digit split, next to the literal 100 that is already used for the major part. BASIC_SKILL_POINT_MAX itself stays as it is. I'll also fix the comment to say the digits are split by ten. I'm not adding a new named constant, since base ten is not a tunable value. A test should check that 100 gives "1.00" and 135 gives "1.35" whatever value BASIC_SKILL_POINT_MAX holds.